Scheduling a cron or one-time task does not work as expected. The scheduler picks the job class by turning the task's numeric JobClassType into its TaskJobType member name and asking the runtime to resolve that name as a type. A member name like ExcelDataRefresh is not a loadable type, so the lookup throws and an error result comes back. Each known TaskJobType should map reliably to its actual job class, so that both Excel and Tiger report data refreshes can be scheduled. An unknown number should still produce an error result.

Right now both the cron path and the one-time path take cronTask.JobClassType or oneTimeTask.JobClassType, cast it to TaskJobType, call ToString(), and pass that string to Type.GetType with throwOnError set to true. Type.GetType needs a type name the runtime can resolve, which usually means a namespace-qualified name, and sometimes an assembly-qualified one. An enum member name such as ExcelDataRefresh is neither of those and is not the job class name either. The real classes are ExcelReportDataRefreshJob and TigerReportDataRefreshJob. So the lookup throws, ResultWrapper catches it, and every scheduling call probably ends in an error.

I could rename the enum members or build a qualified string out of them, but that ties the enum to class names and namespaces and still leaves it to reflection. A static dictionary from TaskJobType to Type is clearer. It is checked at compile time through typeof, it sits in one place, and both methods can share it. That means adding a using for TelleRel.Core.Scheduler.Jobs. Casting an int that is not a defined member to TaskJobType does not throw, but the dictionary indexer throws KeyNotFoundException for it. ResultWrapper still turns that into an error result, which keeps today's behaviour for bad input. I'll update the comment to say so. If someone adds a new TaskJobType member, they also need to add an entry to the map, otherwise scheduling it fails the same way.

Tests should check that each enum value schedules a job whose JobType is the expected class, on both the cron and one-time paths. They should also check that an undefined JobClassType number returns an error result rather than throwing.